In local (non-HMI-client) mode, GetServerDirName hands back the caller's server and client path strings unchanged. The DLL's directory names never reach the caller. Only the remote path fills them in. Both modes should return the actual server and client directory names.

GetServerDirName takes oServerPath and oClientPath by ref. When NCTlib.Config.HMIClientMode is set, it forwards them by ref to NCTrtlibRemote.GetDirName, which can fill them. Otherwise it calls NCTrtlibDLL.GetDirName, which is declared with plain String parameters marshalled as LPWStr. Strings are immutable and pass in only, so whatever the native code writes never comes back. The comment even admits the local caller's strings are not replaced. I'll switch the P/Invoke signature to StringBuilder, which adds a using for System.Text in that file. That is the standard way to get a writable character buffer back from native code.

In the wrapper, I'll seed each StringBuilder with the incoming value and give it a capacity of 512, the size the comment attributes to the remote call. Then I'll copy the results back into the ref strings and return the DLL's bool. The native side probably assumes a fixed buffer size, and that still needs a check. If the incoming string is longer than 512, the StringBuilder constructor grows the capacity past 512 instead of throwing, so callers passing long values need a look. A test should confirm that the local mode returns non-empty paths from the DLL that differ from the seeded inputs.